In cAdo, GetRs and exec each carry their own copy of the loop that binds the positional values as @p0, @p1 and so on, with Nothing sent as DBNull. The duplication means any change to how parameters are bound has to be made twice, and a new parameterised call would copy the loop a third time. I want binding handled in one place so every command built through the class binds values the same way.

Right now newCommand only opens the connection and returns a SqlCommand tied to con and tran. GetRs and exec then each loop over their ParamArray iValues and call cmd.Parameters.AddWithValue with "@p" & i, mapping Nothing to DBNull.Value. The two loops are identical, so the binding rule really belongs to the code that builds the command, not to each caller. The obvious alternative is a separate helper that takes an existing command and adds the parameters. But callers could still forget to call it. Folding the values into newCommand itself means you cannot create a command without this binding step.

I'll give newCommand a ParamArray iValues so that a call with no values still compiles unchanged and simply binds nothing. GetRs and exec pass their own arrays straight through, so VB hands the existing array over rather than wrapping it. The Nothing-to-DBNull mapping and the zero-based @p naming stay exactly as they are. Any other private caller of newCommand elsewhere in the partial class probably keeps working, but it is worth a look to see whether it has its own loop that should go too. A test should check that GetRs and exec with values including Nothing produce @p0..@pN with DBNull in the right slots, and that a call with no values still runs.